This admin discount test checks the price for user 1 on product 11 twice, once at 0.8 and once at 0.7. Each time it spells out the full service call with four out variables it never reads. That noise hides the point of the test: the 72 to 63 price change. The test should read plainly and assert exactly the same figures.

Today the test declares price, discount, discountPrice and erMsg up front. It then calls SolteVex.Site.Service.Product.Create(11).GetGeneralPriceByUser(SolteVex.Site.Service.User.Create(1), 1, ...) inline inside two Assert.Equal calls, expecting 72 and then 63. The out values are thrown away. The fully qualified names make each assertion very long, so the rise and fall of the discount is hard to follow. I'll move that call into a small helper, Charge, that takes the quantity (probably the 1 passed today). It keeps product 11 and user 1 fixed, discards the outs internally and returns the general price. The two assertions then read as Assert.Equal(72, Charge(1)) and Assert.Equal(63, Charge(1)).

I'd rather not keep shared out locals in the method body. They only exist to satisfy the signature, and any later test in the class that checks a charge would have to repeat them. The helper must call the service fresh each time, with no caching of a product or user object. The second assertion has to see the discount saved by bt_Submit_Click. The expected numbers and the hiddDiscount regex checks stay as they are, so the test still pins the same behaviour: the saved discount moves the price from 72 to 63.